When the support repair flow assigns a printer, it builds its own kitchen-or-receipt role name ("Mutfak" or "Adisyon") for the test-page message, separately from the role label the same method already uses. Have it reuse that one label so the role wording cannot drift between places.

In the branch where no test job exists yet, the method computes a local roleTitle: "Mutfak" when role is PrinterRole.Kitchen, otherwise "Adisyon". It then puts that into the ReceiptPayload text "Albetro Asistan • … yazıcısı atandı: {match.Name} ({portText})". The method also has a roleLabel in scope, probably built earlier from the same role. Keeping two mappings from one enum means the printed test page can disagree with the rest of the repair output if only one of them is edited. The fix is to drop roleTitle and interpolate roleLabel. The port fallback, the footer and the business! assumption stay unchanged.

Before I switch, I need to confirm that roleLabel gives exactly "Mutfak" and "Adisyon", with the same casing. Otherwise the printed sentence changes. I should also check whether roleLabel covers roles other than these two the same way the old ternary's else branch did. A test should create the test job for both a kitchen and a receipt printer and assert the exact payload message, including the "port yok" case. This sits alongside similar small tidy-ups elsewhere, such as redundant casts and single-use locals.